Several test files hand-build the login reply to the fake server, and many more hand-build fixed-size string fields. Each copy repeats the same byte juggling: the uid is written big-endian at the id offset and the uuid echoed. These copies can drift apart, and a protocol change would mean editing every one of them. The tests should frame these messages in one agreed way.

Right now the network test answers a login by calling server.Send with CommandType.CommandCode1. It converts uid with IPAddress.HostToNetworkOrder, copies those bytes into the buffer at ProtocolHead.IdOffset, and echoes back the DATA_STRING of 50 it read from the client's login body. SocialSupport does the same with a cast to long and its own Text helper. Other tests build DATA_STRING values inline from UTF-8 bytes. I'll move the login reply into a shared helper on StartSupport that takes the server, uid and uuid. I'll also move string framing to GameFraming.Text, so SocialSupport.Text goes away and its callers in chat, community and level support switch over.

One subtlety: this test echoes the body it read, while the helper writes the uuid string directly. Both should come to the same 50-byte field with the uuid's UTF-8 bytes, and the assertion just above already checks that prefix. The uid type probably matters too: SocialSupport casts to long, so the helper should take a long, or widen to one, so the id stays 8 bytes big-endian. Unused System.Net and System.Text imports should go. The existing assertion that IsLogin becomes true within the frame budget still pins the behaviour.